Several locals in DrawRoomScript have throwaway names such as temp3, ws and rs, and the same name rs means different things in different methods. This makes the drag-end product handling and the DeleteBiLiChiWall routine hard to read and review. Give these locals descriptive names. Behaviour must not change.

In the drag-end branch, the product looked up by GUID from dragendChooseProduct.name is held in temp3. That variable is then checked for null and against ShareMethods.shareMethods.isAddProductGroup. In DeleteBiLiChiWall, the last entry of currentProgramData.WallList is resolved to a GameObject named ws and passed to DeleteWall(…, false, true). Neither name says what it holds. I'm renaming them to draggedProductDto and lastWallGObj. The same cleanup covers the other DrawRoomScript partial, where rs means a package GameObject in one place and an array of raycast hits in OnPinch. Those become packageGObj and pinchHits.

This is a pure local rename. It doesn't add null checks or restructure anything. DeleteBiLiChiWall still indexes WallList.Count - 1 without checking that the list has entries, and its comment already says so. That issue is outside this cleanup, and I'm keeping the two apart so the rename is easy to verify. I need to confirm that each new name doesn't clash with other locals or fields in scope. A build plus existing behaviour checks should be enough; there's no new logic to test.